The boss setup code uses two misleading local names. The variable holding the Shotgun Kin's behavior speculator is called `shootBehavior`, but it is the whole speculator used as a template, not a shooting behavior. The transform point generated on the boss is called `gun`, though it is an attach point, not a gun. Anyone reading or extending this setup could misjudge what is being copied or attached. The names should say what each value is, and the boss must behave exactly as it does now.

Right now the setup loads the enemy with GUID 43426a2e39584871b287ac31df04b544 (commented as Shotgun kin) through `EnemyDatabase.GetOrLoadByGuid` and stores its `behaviorSpeculator` in a local named `shootBehavior`. It then copies several things from that object into the prefab's own `speculator`: `OtherBehaviors`, plus `InstantFirstTick`, `TickInterval`, `PostAwakenDelay`, `RemoveDelayOnReinforce`, `OverrideStartingFacingDirection`, `StartingFacingDirection` and `SkipTimingDifferentiator`. The name suggests a single shoot behavior, but the object is a full `BehaviorSpeculator` serving as a source of defaults. That mismatch is the whole problem.

I'll rename it to `templateSpeculator`, which says both what it is and how it's used. I'll also update every use of the old name in the method so nothing still points at it. Separately, the local `gun` holds the result of `GenerateTransformPoint` at offset (0.25, 0.5) with name "L". `gunAttachPoint` describes it better. I considered reusing the shorter `gunPoint`, but that name already exists further down, where `behav.aiShooter.gunAttachPoint = gunPoint.transform` is set, so it would collide.

The new local `gunAttachPoint` matches the name of the `aiShooter.gunAttachPoint` field. That is legal because one is a local and the other is a member access, but it means the two attach points, the generated "L" transform and `gunPoint`, need to stay clearly separate. Before renaming I need to check whether `gun` is referenced anywhere else in the method. If it is, those references have to change too, or the code won't compile. It is probably unused. I'm not otherwise restructuring this method, for example by extracting a copy helper, because this should stay a pure rename.

Nothing at runtime should change. The same GUID is loaded, the same properties are copied, and the same transform point is created. A sensible check is that the project still builds. Beyond that, a spawned boss should have the same `OtherBehaviors` reference and the same tick and facing settings as the Shotgun Kin template, and a child transform named "L" should exist at the same offset.